Several members of the cEnum status enum and of DateFormat have numeric values that do not match the codes the rest of the system actually uses. New_or_Edit and Used should carry the same value as Active. DateFormat's MM_DD_YY, YMD and YYYY_MM_DD should have the correct codes. Until then, comparisons and stored format codes can be misread.

Right now the status enum gives New_or_Edit the value 59 and Used the value 85 as fixed literals, while several neighbours such as NewRec, VALID and vb_N06_Authorize are already defined as Active. In DateFormat, MM_DD_YY is 1, YMD is 3 and YYYY_MM_DD is 4. The codes these should match are Active for the two status members, and 0, 4 and 3 for the three date formats; MM_DD_YYYY stays 2. I'll define the two status members as Active instead of typing in Active's number, so they follow it if it ever moves. This is the same approach the companion enums use when they point ExDelim and ExNameFormat at their source constants.

The risk is code that depends on the old numbers. A Select Case that has separate branches for Active and Used, or Active and New_or_Edit, will now always take the first matching branch. That needs a look. So do any stored or serialized integers for DateFormat, because YMD and YYYY_MM_DD swap values and MM_DD_YY moves to 0, which may also be the default for an unset field. Tests should pin each member's numeric value and check that New_or_Edit and Used equal Active.